Several calls in the project model and its writers use numbered method names such as method_1, method_29 and method_30. They give no hint of what they do, and the same number means different things on different types. That makes the inlet, loading, land-use and option code hard to read and review. I want these calls to use descriptive names, with behaviour unchanged. The model duration should still come out in hours. Callers that use the older node-lookup names on the project should keep compiling.

Right now the project class calls opaque members throughout. Loadings and land uses apply themselves to a shape with method_1(shape, field). Inlet usages are tested with method_29() before they are counted. Inlets are filtered by conduit type with method_30(inletType). GetDurationHours returns Options.method_29(true) directly. The same pattern shows up in the input writer, the GIS table and the arrow renderer. There method_29 on an inlet usage is a validity check, while on an inlet it yields a type name for a validator message, so the number by itself is misleading. I'm renaming these to ApplyWith, IsValid, MatchesGroup, FormatRecord, FormatLine and GetTypeName across every caller so that each name states its meaning.

The duration needs more care than a plain rename. I'm making the options accessor GetDurationSeconds, which returns seconds. So GetDurationHours here and in the EPANET project must divide by 3600.0 to keep returning hours. The null-Options guard that returns 0 stays. A test should pin GetDurationHours to the expected hours for a known start and end, for both the SWMM and the EPANET paths, so a missed or doubled conversion shows up at once.

For node lookup, some callers move to FindNodeById. Others may still use the numbered names, so I keep method_105 and method_106 as thin forwarders to FindNodeById and FindNodeInList rather than break them in the same step. The ID generator gets the same treatment. The remaining callers in other files still need a look to confirm that none still calls a removed name. Beyond the duration check, tests should confirm that the count of conduits with inlets and the inlet ID list by type come out the same after the rename.